A graph frame that has no graph yet should still show its "Graph" placeholder when drawn into a small preview. Today painting a short frame in a small preview breaks instead of drawing, so previews and thumbnails of layouts containing graph frames fail.

The placeholder branch sizes its Arial font as area.Height / 16. This is integer division, so any box under 16 px high gets an em size of 0. Constructing a Font with a zero size is not accepted, so the paint call probably throws before any text is measured or drawn. A frame that is a normal size on the page probably shrinks below that threshold once it is scaled into a thumbnail-sized target.

I'll clamp the size with Math.Max(1, …). Two other fixes come to mind. Switching to float division would still yield 0 for a zero-height area, and would change text sizes for larger boxes. Skipping the text for small boxes would leave the placeholder empty. Clamping keeps every box of 16 px or more exactly as it is and gives tiny boxes 1 px text, which covers height 0 too. Other frame types may size fonts the same way and still need a look. The test should paint a PreFrameGraph with a wide, fairly short area into a small bitmap and assert that Paint returns true.